Saving a sale does nothing. The zd_sell data-access class returns 0 from Add and leaves Update and Delete empty, so sales are never written, changed or removed. The new 销售开单 entry under 购销管理 needs these to work so a sale is stored against its customer.

Right now BRITEZA.DAL.zd_sell.Add ignores the model and returns 0. Update and Delete(int id) have empty bodies. The new sales provider sets data.Identity from dal.Add and reports success only when that id is not 0. So an insert always counts as failed, and nothing ever reaches the zd_sell table. I'll make Add call ModelSql.Insert("zd_sell", model) and return its result. Update goes through ModelSql.Update("zd_sell", model). That is the same helper the provider already uses as ModelSql.ToModel to read rows, and it saves me writing column lists by hand. Delete is a single parameterised "delete from zd_sell where id=@id" through DbHelperSQL.ExecuteSql. I still need to confirm that ModelSql.Insert returns the new identity and not a row count.

The test should open 销售开单 from the menu and fill in the product, amount and payment. It presses btnQD, then checks that exactly one zd_sell row exists. That row should carry productName 玉米, customerCode C01, price 300 and payment 1, and the form should be disposed.